The message enums this event processor uses have had their members renamed: StatusMessages and MessageType no longer use all-caps names. The processor still refers to the old names, so the solution does not build. Callers across the processors are being brought in line. Here the duplicated-event and not-permitted-by-Sefaz paths need to log exactly what they log today: the same warning status, the same error type and the same message codes. Only the names they use should change.

When an event comes back as a duplicate in a central ambient, this code calls MessagesManager.AddLogMessageAndStatus. It passes LogDocumentStatusEnum.Failed, MessageFactoryType.NFe, StatusMessages.WARNING, -1, ProcessingDuplicatedEvent and MessageType.ERROR. Outside a central ambient it calls the shorter AddLogMessage overload with StatusMessages.WARNING. The not-permitted branch logs EventNotPermittedBySefaz with the same WARNING/ERROR pair. The eFormsMessages enums now spell these members Warning and Error, so these references no longer resolve. The fix is to use the new names. Nothing else in the calls moves: the arguments, the overloads and the sameTransactionMethods list stay as they are.

The enums are not consistent with each other, so I have to be careful. In the sibling processors, StatusMessages.Error becomes Erro and Success becomes Sucesso, while MessageType.ERROR becomes Error. "Error" therefore belongs to MessageType, and StatusMessages uses the Portuguese spelling. If I write StatusMessages.Error by habit, it will simply fail to compile, which at least is safe. This file also uses both the qualified eFormsMessages.* form and the short using-imported form. I keep each call site in whichever form it already uses and do not tidy the style. One alternative would be to put obsolete all-caps aliases back on the enums. I would rather not, because other processors are being updated the same way and aliases would let the old names spread again.

I should probably confirm that the renamed members keep their underlying integer values. If messages are stored or compared as ints, a reordering would quietly change what gets logged. The other processors in this change, and any others that are not yet updated, need the same treatment. For tests, the key check is that the build succeeds. Beyond that, a duplicated event in a central ambient should still record Failed with a Warning status and an Error message type. A not-permitted event should still record EventNotPermittedBySefaz the same way.